The routine that cuts a trimmed polyline into pieces and rebuilds them as lines, regular polygons or polylines is hard to follow. Its counters and flags are named num, num1 through num8, flag and flag1, so a reader has to trace every loop to learn what each one holds. Maintainers need to check the boundary sharing between pieces, the regular-polygon test and the steel-profile edge output. Those locals should carry names that say what they hold. The output must stay exactly the same: the same pieces, entities and fallbacks.

The method walks the SectionItems of trimmingPolylineInfo and copies points from the running pointNo through sectionItem.PointNo inclusive into a PointArray. It then builds a tail piece from the last boundary to the end of points. Each resulting tie polyline becomes an entity. A two-point open piece of a line-like type becomes a Line. A closed shape becomes a RegularPolygon if every corner matches the first one in side length, the Valvavan product of consecutive unit edge vectors, and turning direction. A steel section becomes one Line per edge. Anything else falls back to a copied Polyline. The comments already explain this well, but the code under them uses num, num1 through num8, flag and flag1, so a reader cannot map a comment to a variable without tracing it.

I want each local named after its role. num becomes pointIndex and num1 becomes tailIndex. In the regular-polygon check, num4 is the corner being examined, so it becomes cornerIndex. num5 and num6 are the wrapped indices of the next two points, so they become nextIndex and afterNextIndex. num2, num3 and flag1 are the reference values taken from corner 0: sideLength, cornerTurn (the Valvavan product, whose exact meaning is unclear from its name) and turnsRight. flag records whether any steel-profile Line was created, so it becomes lineAdded, and num7 becomes edgeIndex. num8 only copies points into the fallback polyline, so it becomes copyIndex.

The code invites more than this. The if-guarded do/while loops could become plain for loops, and the point-copy loops could become a single range copy. I am deliberately not doing that now. The guards and post-increment checks carry the exact inclusive bound on sectionItem.PointNo and the wrap-around at points1.Count - 1. A pure rename keeps every comparison and branch identical, so reviewing it only means confirming that each occurrence was swapped consistently. I also leave item, item1, item2, point1 and the oddly named count in the edge loop alone for this pass, to keep the scope narrow. count actually holds the wrapped next-point index, so it is a candidate for a later rename.

The risks are mechanical. I have to catch every use, including the long else-if condition in the corner check, where num2, num3, num5, num6 and flag1 all appear together. lineAdded is assigned false both at its declaration and again before the steel-profile loop, and both assignments must stay. The continue after the edge loop must still depend on that same flag. The new names must not shadow anything else in the method; sideLength and cornerIndex probably don't clash, but the compiler will confirm it.

Nothing outside this method refers to these locals, so no other code has to change. The surrounding comments become easier to line up with the code. The example with 5 points, where corner 3 uses points 3, 4, 0, now reads directly against cornerIndex, nextIndex and afterNextIndex.

A test should pin behaviour rather than names, and it should pass unchanged before and after. It should check that a polyline split at a boundary yields pieces sharing that boundary point: with 6 points and a boundary at index 2, the pieces are 0–2 and 2–5. A closed equal-sided shape with consistent turning should give a RegularPolygon, while one side of a different length should not. A steel profile should produce one Line per edge, including the closing edge. An open piece with more than two points should come back as a Polyline with the same points and the same Closed flag.